When a cell expression fails to evaluate, report aggregations crash with a null reference exception instead of treating the cell as having no value. This happens in comparable-based aggregates, in distinct-value collection and in the occurrence-counting aggregate. Separately, a variance that comes out as NaN, or that does not parse back as a decimal, silently shows as zero for the wrong reason. Failed evaluations should be skipped or treated as null so that reports still render.

Right now several aggregate paths index the result of Evaluate directly with [0]. Evaluate returns null when evaluation fails, so EvaluateAsComparable, the distinct-set Aggregate and the counting Aggregate all throw on a bad cell. EvaluateAsComparable already returns null for a null string, and the counting Aggregate already does nothing for a null result. So the natural fix is to check the returned array: if it is null, fall through to the existing null handling. The distinct Aggregate is different. It keeps null apart from blank so that IncludeNulls works. Folding a failed evaluation into a real null would add a null entry when IncludeNulls is set, so there I return early and skip the cell entirely. Failed evaluations then never count as genuine nulls.

The variance-derived property parses base.AggValue with decimal.TryParse. That parse probably fails on text like "NaN", and it can also fail on values outside the decimal range. Switching to double.TryParse accepts those texts, so I add an explicit !double.IsNaN check to keep NaN mapping to zero deliberately. I still need to look at the code after the parse to confirm it behaves the same with a double. Tests should cover an expression that fails to evaluate in each aggregate type, the distinct set with IncludeNulls both on and off, and a NaN variance returning the zero result.